The test fixture that starts the program on its own STA thread does not give every test class a clean program. Module1's column lists and folder paths can carry over from an earlier run or point at the wrong folder, so a later class can open another class's databases or log folders. Modal message boxes that the program shows from its other threads are never answered, so a test can hang. The answering timer also keeps ticking after the fixture is disposed. Each test class should get a fresh Module1 that points at its own folder, have every modal box answered except FRMload, and leave nothing running once it is disposed.

Today the fixture sets the current directory to its temporary folder. It then calls Module1's TypeInitializer through reflection every time. It starts a local 100 ms Timer that records and answers modal forms, but only those where InvokeRequired is false and that are not FRMload. The Timer is a local variable, so Dispose cannot reach it. It keeps firing on a thread whose program is shutting down, and it holds a reference to the fixture's queues.

The unconditional reflective call has two problems. If nothing has touched Module1 yet, reading any member first runs the runtime's own static setup, and the reflective call then runs the initializer a second time. The module's paths are also probably worked out from CurDir() when the initializer runs. If the runtime set Module1 up earlier, for instance for another test class while a different directory was current, the database sources and the History, Power and Alarm folders point outside this fixture's folder. FRMmdi_Load adds to the column lists, so any state left over from an earlier start makes those lists grow.

I want a reset that re-runs the initializer only when a previous program has already used the module. setpF1A is a good marker: it is empty at a first start and non-empty once the program has run. Reading it also makes the runtime set the module up if that has not happened yet, so the first fixture ends up with exactly one initialization. After that I assign DbSourceTempSansA, DbSourceTempSanCurrentA, HisFileFolder, PowFileFolder and AlmFileFolder from CurDir() myself, because the directory has just been set to Folder. This is more reliable than trusting whichever directory was current when the runtime ran the initializer. I still need to check which other module fields depend on the directory.

Dropping the InvokeRequired condition lets the timer answer modal boxes that the program probably shows from its own worker threads. Those boxes were never answered before, which is likely where tests hung. The header comment changes so it no longer says other threads' windows are left alone. Reading Text and the private msgbox_text field across threads could trip cross-thread checks, so I need to watch whether that happens. I will make the timer a field and dispose it first inside the Ui call in Dispose, on the thread that created it, before the serial port and connections close.

Tests should cover three things. Two fixtures in a row each see their own folder in the database source and log-folder paths. The column lists have the same length after a second start as after the first. A message box raised from a background thread is answered and its caption recorded in Boxes. After Dispose, no more captions arrive.